The start tests each set up the MyDocuments data folder by hand, and they do it in different ways. The first-start test never points the program's data folder globals at the folder it clears, so stale state from an earlier test can leak in. The tests should share one consistent setup.

Today the first-start test builds the sllotdata path itself. It deletes every MyDocuments entry matching that name with a wildcard and never sets SllotDataFolder, SllotSagyouFolder, LogFlname or GamItemSet. If an earlier test pointed those globals at a temp folder, this test probably runs against the wrong place. StartTests repeats the folder setup, DevForm and KanriRead/KanriInit steps twice by hand, and LogFlname is never set to match SllotDataFolder there either. I plan to split the helper module into UseDataFolder, MakeDefaultDataSet and Register, and rebuild UseTempDataFolder, NewDataSet and RegisteredDataSet on top of them, so every test sets up the same way.

The first-start test then calls UseDataFolder on MyDocuments, reads the data path from SllotDataFolder, and clears it with Init_DelFileFolder, as StartTests already does. I still need to check that Init_DelFileFolder removes everything the old wildcard loop removed, including a stray file or folder at the sllotdata path itself. It matters because the test expects a truly fresh first start. The tests should confirm that the first start still opens the menu in trial mode.